When a host element's bounding box carries a non-identity transform, the computed host axis start and cross-section centre are wrong. The code uses the box's raw local Min/Max, so these values land in the wrong place in the model. They should be in model coordinates so that whatever is built from them lines up with the actual host, whatever way the box is oriented or offset.

Today the code takes the bounding box, derives the extents num, num2 and num3 from Max minus Min, and then fills in hostAxisStart, centerU and centerV straight from boundingBoxXYZ.Min and boundingBoxXYZ.Max. In Revit a BoundingBoxXYZ's Min and Max are in the box's own coordinate system, and the Transform maps them into model space. When that transform is identity, nothing goes wrong. When it is not, the start and centre are local values handed on as if they were model coordinates. That is the fault. I will map Min and Max through boundingBoxXYZ.Transform.OfPoint once, near the top, and use those two points for the start and centre in both the axisIsZ branch and the else branch.

I will keep the extents num to num3 on the untransformed Min and Max. Lengths measured in the box's own frame are the real dimensions, while differences of transformed corners could mix axes under rotation. A catch remains. Under a rotating transform, the transformed min is not always the smallest corner per axis, so min.Z or min.X may not be the lowest end. I should check whether callers expect that. A test should use a box with a pure translation and check that the start and centre shift by that offset while the lengths stay the same. A second case with rotation should show how the axis start behaves.